The vehicle test for traffic cars only covers one car in the detector's traficCars list, with tag 1. A fault in how a second car is handled, such as the wrong car stopping, one hit counting twice, or only one car resuming, would go unnoticed. The test should cover two cars: each is hit, both stop, the car's life drops once per hit, and both start moving again after the pause.

Today the test builds a single traffic object by hand. It gives it a charterscript2 with tag 1, a path with two points and a "car"-tagged body child at 10, then puts it in d.detecter.traficCars and hits it. It asserts that the patrol is disabled and TimeController.carLife is 4, and that the patrol is enabled again after Engine.Run(3f). Later the pedestrian part checks carLife is still 4. Only the first list entry with tag 1 is ever exercised, so any per-index or per-tag mistake in the stopping logic for later cars can pass.

I want two cars, tags 1 and 2, at 10 and 20, so their bodies don't overlap. Repeating the hand-built setup block twice would bloat the test, so I'll build them through a small helper that takes a tag and a position. I still need to check whether a suitable one exists, and add it if not. I hit both cars and assert that neither patrol is enabled, then that both are enabled after the same 3-second run. Two hits should take carLife from its starting value down by two, to 3. The later assertion after the pedestrian section must become 3 as well, since nothing in between should touch it.

Both hits come before the first check, so this pins down that each hit counts exactly once and every car resumes. It does not check that hitting one car leaves the other alone. I'll keep the helicopter and indicator parts unchanged.